The PlayFab Party integration ignores chat messages and fatal errors. Game code never learns that another player sent a message, or that the multiplayer session has failed unrecoverably. Incoming chat should reach game listeners with the sending player attached, and fatal errors should be logged and reported.

Right now PlayFabIntegration has Multiplayer_OnError and a helper, GetGamePlayerFromPlayfabPlayer, which builds a GamePlayer and sets its PlayfabPlayer. Nothing handles chat or fatal errors from the multiplayer manager, so both are lost. I'll add two handlers. The chat handler converts the sender through that helper and raises OnMessageRecieved with the message text and ChatMessageType unchanged. Converting the sender means listeners work with game players and never see raw Party objects. The fatal-error handler logs the FatalErrorType through DebugLogger and then raises OnFatalError. Both check for null subscribers first, so having no listener is not an error. The GamePlayer wrappers for AssignNetworkID, UpdatePlayerID, AssignUserName and PlayfabPlayer are being filled in alongside this, and the helper relies on them.

Still to check: that both handlers get subscribed where Multiplayer_OnError is wired. I also need to confirm the events exist with matching signatures, and what the helper does when the sender is null. I'm dropping the DraraRel.MoreGameStates using and adding Steamworks, so the file still has to compile against them. Tests should check that the message and type pass through unchanged, that the fatal type is logged and forwarded, and that neither handler throws without subscribers.